The name-server model stores its primary, secondary and tertiary addresses as plain strings. Anything can go into them, such as malformed text, and every consumer has to parse them again. Other models in the ZenvoNor.Model namespace that carry IP addresses or netmasks have the same weakness. These three name-server addresses should be typed as real IP address values, so that callers exchange typed addresses through the data contract. The change-tracking diff records should report the correct type for each of them.

Right now the name-server model keeps m_PrimaryIpAddress, m_SecondaryIpAddress and m_TertiaryIpAddress as strings and exposes them as [DataMember] string properties. Each setter stores the value and, unless IgnoreDiffFlag is set, calls AddDiff with the property name, the literal "System.String" and the new value. The setters never validate the text, so nothing stops a malformed address from being stored and later diffed as if it were valid.

I want all three fields and properties to use System.Net.IPAddress. The type name in each AddDiff call has to become "System.Net.IPAddress". The type names are hard-coded literals, not taken from GetType(). That helps here, because calling GetType() on a null IPAddress would throw, and these properties can reasonably be unset, for example when there is no tertiary server. I'm doing the same conversion on the network model's IpAddress and Netmask and on the device-style model's IPAddress, so the namespace is consistent. Whatever consumes the diff entries probably switches on the type string, so it still needs a look to make sure it can handle "System.Net.IPAddress". IPAddress does not serialize cleanly through DataContract in every setup, so the serialization path also needs checking.

Every caller that currently assigns or reads these properties as strings will stop compiling. Those callers need to parse input with IPAddress.Parse or TryParse and format output with ToString. A test should cover a few things: assigning an address records a diff with the new type string; assigning null does not throw; setting IgnoreDiffFlag still suppresses the diff; and IPv4 and IPv6 values round-trip through the data contract serializer unchanged.